When aim assist is switched on or off with the quick toggle during play, the "Enable Aim Assist" checkbox on the open Aim+ settings page keeps showing the old state until the page is rebuilt. The open page should always show the current setting. Otherwise the checkbox looks wrong, and a user can act on it wrongly or think the quick toggle did not work.

Right now the page builds the "Enable Aim Assist" toggle in Controls through the MenuSection helper that binds it to Settings.EnableAim. The binding only goes one way: the toggle writes to the entry when the user clicks it. Nothing reads the entry back. The quick toggle changes Settings.EnableAim from outside the page, so the checkbox goes stale. ShowStatus already runs periodically from Tick, gated by nextStatus, to refresh the status label. That makes it a natural place to resync the checkbox too.

To do this I need a reference to the control. The MenuSection Toggle overload for config entries returns void, so I change it to return the Toggle it builds and store that in an `enable` field next to `status`. I use SetIsOnWithoutNotify so the sync does not fire the change callback and write the value back to the entry. I guard with Unity's bool check, the same way `status` is checked, because Rebuild can destroy the control. Subscribing to the entry's change event is the other option, but that needs extra unsubscribe handling across rebuilds. A test should flip Settings.EnableAim externally and check that the toggle matches after the next refresh, with no extra write to the entry.